In the language-switch handler, the local variable that holds the resource path is named `folderUri`. It actually holds a relative path to one file, `Resources/Resources.{lang}.xaml`. The misleading name makes the code harder to read. Rename it so the name matches what it holds, and keep behaviour exactly the same.

When the language changes, this handler first updates the checked state of the menu items. It then builds a string with `string.Format("Resources/Resources.{0}.xaml", Common.Mtd.Language)`, wraps it in a relative-or-absolute `Uri`, and adds a new `ResourceDictionary` to `Application.Current.Resources.MergedDictionaries`. The string names a single XAML file, not a folder, and it is not a `Uri` until it is wrapped. So `folderUri` is wrong on both counts. I'll rename it `resFileName`. This matches the other readability renames I'm making in the user controls and main window, where names like `l`, `gg`, `b` and `task1` become descriptive.

This is a pure rename of one local, used in two places within this method. The format string, the `UriKind`, the add-only merge behaviour and the `evChangeLang("")` call stay as they are. The comment says dictionaries pile up with each switch and are never removed. I'm not touching that here. No test is needed beyond confirming that the build succeeds and that switching language still loads the right dictionary.